In the branch sale-target window, when I press Edit, type a monthly target (for example January) into the month grid, and close the window, the target does not end up in the database as daily targets for that month. Typing a month's target should spread it across that month's days and save it, so reports see the planned figures.

The month grid (viewMonthSum) in frmSaleTarget appears to accept the typed value on screen after SetEditable(true), but the daily rows in MAS_TG_BH for the branch do not seem to sum to it afterwards. Probably one of two things goes wrong. Either the cell edit is committed to the grid but never reaches the month-sum handler that splits it into per-day rows. Or the split happens but is not persisted when the form closes. I need to trace the path from the edit being finished in the Target column to the write into MAS_TG_BH, and fix it there. Patching the save on close would be the wrong fix, because other ways of leaving the cell would still lose the value.

Edge cases: months with different day counts, and values that do not divide evenly. The split has to keep the month total exact, not leave a rounding remainder. The test does not pin this down. On a fresh database it opens the form for branches, enables editing the way the Edit button does, and types 31000 into row 0's Target cell. It checks that BeginEdit and EndEdit both succeed, then closes the form. Finally it checks that the sum of TGValue for BH_Id 100 with ADate before February 1 of the current year is exactly 31000. January's 31 days divide 31000 evenly, but the code must still stay correct for other months.